In the exported PDF, the small key plans in the minutes table do not mark the zone each row is about. They show other pins' markings but not the row's own zone. Each small plan should show where its own zone lies so readers can find it.

The key-plan drawing in the services code gathers pins with `sheet.Pins.Where(p => p != zonePin && p.HasPinOnPlan(...))`, so it draws every pin except the zone being described. That is backwards for a per-row locator. I will flip the filter to `p == zonePin` so only that pin's markup on the key plan is drawn. The rest of the loop stays the same, since it already fetches the markup through `GetPlanMarkup` for that plan. I keep the `isAvatarForZonePlan` logic as it is.

The existing PDF test only checks page count, progress and that pages have ink, so I am extending it to check a pixel. On the second page I scan for the first pixel in the frame's grey (200, 205, 210). From there I step into the 92x61 plan area, offset 2 to the right and 17 down, which is probably where the plan starts below a caption. At (0.3, 0.4) of that area I expect Khu A's red (231, 76, 60). This relies on the frame grey not appearing anywhere earlier on that page, which I should check. The test also relies on the fixture placing Khu A at that spot.